Two problems need fixing. Condition validation rejects valid input. Any value with a fractional part fails the numeric check, such as "10.0", which is the very example the error message gives. A boolean value of "1" is refused, even though the message says 1 means yes.

Separately, saving a parameter to the settings file drops any lines without an "=" sign. It also silently does nothing when the parameter isn't already in the file. Settings should be preserved and new parameters should be written.

In the condition check, both "integer" and "decimal" types go through int.TryParse. Decimal values like "10.0" are rejected, and the message text itself cites "10.0" as valid. I'll parse with decimal.TryParse instead. That accepts everything int accepts plus fractional values, so one branch still covers both cases without splitting them. The boolean case accepts only "-1" and "0", while its message describes 1 as true. I'll add "1" and keep "-1" for values that already use it. A test should confirm that "10.0" passes for a decimal field, that "1", "-1" and "0" pass for a boolean, and that non-numeric text still fails.

In the parameter writer, the loop reads each line. It copies a line through only when it contains "=", probably because the inner test uses IndexOf("=") in a Substring call. Lines without "=" are never added, so comments, section headers and blank lines vanish on rewrite. The loop also replaces a matching key but never appends a missing one, so a new parameter is never saved. I'll add an else branch that keeps non-"=" lines as they are. I'll also track whether a match was found, and if not, append the parameter after reading. That also covers a missing file, where the flag stays false. Whether the final write creates the file when absent still needs a look, since the write is guarded by File.Exists. Tests should cover keeping non-"=" lines, replacing an existing key, and appending a new one.